When a student's task result is refreshed, a change in that student's uploaded pictures is not picked up if local data already exists. The displayed picture list stays stale even though the server returned different pictures. The refresh should notice the change and update the displayed list, so teachers see the student's current submission.

Right now, when queryStuInfo.taskResult has a createUserId, the code assigns stuInfo.taskResult = queryStuInfo.taskResult and afterwards, when hasLocalData is true, calls ResultPicListCompare(stuInfo.taskResult.resultPicList, queryStuInfo.taskResult.resultPicList). The assignment runs first, so stuInfo.taskResult and queryStuInfo.taskResult are the same object by then. The comparison then checks a list against itself and probably never reports a change. As a result the filtered ObservableCollection, which drops "zip" entries, is not rebuilt.

The fix is to capture stuInfo.taskResult.resultPicList in a local before the assignment and compare that old list with the incoming one. stuInfo.taskResult may be null at that point, so the local falls back to null, and I still need to check that ResultPicListCompare handles a null first argument. I choose this over moving the assignment after the compare because other fields such as resultContent are set right after it, and reordering that block is riskier. A test should run a refresh with local data where the server pictures differ and assert that the displayed list updates without zip entries. It should also pin down that identical lists leave the list untouched.